Every desktop client's App class stores its single-instance mutex in a field named just `m`. The name says nothing, and the comments that refer to "the field m" are harder to follow. The field should get a descriptive name in the Search app and in its sibling apps, so they read alike. Startup behaviour must stay the same.

In the Search App, the field `m` holds the named mutex "SCP_SEARCH". It is created with initial ownership requested and an out flag `bCreated`. If `bCreated` is true, the app configures its parameters, calls `ReleaseMutex` and carries on starting up. Otherwise it takes the else branch, which is meant for a later launch. The comment explains that releasing ownership does not close the handle, so the name stays alive while the field holds the object. A one-letter name hides that role, and the comments have to keep spelling it out. I'll rename the field to `mutex` in the declaration, the constructor call, the `ReleaseMutex` call and the comment that names it.

This is purely a rename, and it is a private field, so nothing outside the class should refer to it. I'll do the same in the other client Apps (CouponIssue, Downloader, IM, Issue, AnnTopPush, IssueView, Operation and the rest) so they stay consistent. The mutex name strings stay as they are. A test only needs to show that a second launch still sees the created flag as false while the first process runs.